In the statistics management form, the optional settings panel shows enumeration settings as drop-downs, but those drop-downs do not show the value already stored for the setting. The settings also leak controls each time the list is rebuilt. Separately, the count field can be enabled even when no selection limit is chosen. The drop-downs should show the stored value, rebuilds should not leave controls undisposed, and the count field should only be usable when a limit type is active.

The setter that rebuilds tlpOptionaleEinstellungen clears its controls but never disposes them, so every reassignment leaves the old controls and their handles behind. I take a copy of the controls before clearing and dispose each one afterwards. The copy matters because disposing while iterating the live collection would change it under me. For enumeration settings, the ComboBox is bound through ComboBoxBindingHelper, but nothing ever selects enumeration.Wert. Even if I set it, a ComboBox without a BindingContext probably does not fill its list until it is parented. Adding it to the panel would then reset the selection. Giving each box its own new BindingContext makes the list fill at once, so setting bindingHelper.Value to enumeration.Wert before attaching the SelectedIndexChanged handler selects the stored value without firing that handler during setup. I prefer this to selecting after the box is added because the handler would then run and write back.

The enable setter currently turns nudAnzahl on whenever the group is enabled. It should also require AuswahlEinschraenkung to be something other than SortierungsTyp.Keine. Whatever toggles nudAnzahl when cbAuswahlBegrenzen changes still needs a look to stay consistent. Tests should check three things. A rebuilt list disposes the previous controls. A combo shows the stored Wert right after construction. With Keine selected, enabling the group leaves nudAnzahl disabled.